The options screen in the menu has Gameplay and Video tabs, but their panels come up empty, so none of those settings can be changed. The controls should appear from each panel's settings list, and the top control's tip should show when the panel opens. Sliders, toggles and selectors should edit the player's prefs and mark the screen dirty. Applying should save the prefs to disk and take effect at once: the player camera gets the chosen field of view and the CRT effect switches on or off. Reverting a panel should restore the defaults. Without all this the two tabs are dead.

Today the panel component's SpawnColumnSettings does nothing, and Start does nothing either, so a panel built from a column of settings ends up with no controls at all. The tab manager switches panels, and the existing test already covers cycling left and right through them. Nothing checks what is inside a panel. PlayerCamera.LoadPrefs only calls Setup, so even if a field-of-view pref changed, the camera would never pick it up.

The fix is to have SpawnColumnSettings walk each entry in the column and create the control its setting type calls for, using the panel's prefabs. Each control goes into the field for that setting, such as _FovSlider or _mouseSensitivitySlider, and reports to its OnUpdate handler. Selecting a control sets the tip window from its localisation key plus "_Tip", and leaving it resets the window. Spacers and sub-headings just get created, and sub-headings get their key. The rebind button goes into the navigation list. Start then calls SetupNavigation so the spawned controls can be navigated. I'm keeping one switch over the setting type, not a lookup table, because each case has to store its control in its own named field. Separately, LoadPrefs should call SetPerspectiveFOV with the prefs value, so applying changes reaches any live PlayerCamera.

The test scene also needs the prefab set, the tip window, a CRT controller, and the Gameplay and Video panels slotted in at indices 0 and 2 around the existing audio and language panel. Those belong in the boot code for the menu scene, not in this test file. Several things still need a look: the order in which the tip window is wired relative to spawning, and the case where no GlobalScripts exists, where the CRT controller falls back to the options object. The CRT effect also has to turn off again when the toggle is cleared and applied, not only turn on.

The existing tab test gets one more assertion, that panel 2 is inactive after a right press lands on panel 0, so each switch is known to hide the other panels. The new test boots the game, adds a PlayerCamera with a Camera, opens options, and selects Gameplay. The field-of-view slider should read "Field of View 90" and the tip text should be "How wide the camera sees." Moving the slider to step 2 should set fieldOfView to 70 and make the screen dirty. Applying should set the camera to 70 and write 70 into the saved prefs file, which the test reads back through StringCipher and JsonConvert.

The test then switches to Video and checks that Gameplay is now inactive. Pressing right on the frame-cap selector should give 144, and the CRT flag should track the toggle through two applies. Finally, RevertToDefault on both panels should restore 90 and 60, and the Gameplay panel should report itself dirty, since the reverted values have not been applied.